Today the repository client's tracing goes to the Forms log whenever the tracing service is started. It ignores the RATracing option on the site's diagnostics page. The status board also never shows whether that tracing is running. Tracing should start only while the option is on, and the board should report it as running or stopped, so administrators control and can see this often noisy Trace-level output.

At present StartTrace takes the lock on Listener and adds it to Trace.Listeners unless it is already there. StopTrace removes it. Nothing reads the RATracing option, so a start always turns tracing on, and WCFServiceRegistry.RATracing is never updated. I will read the option with OptionRepository.GetRATracing inside a short-lived CymeTixEntities context, and I will do this before taking the lock so the database call does not run while the lock is held. The listener is added only when the option is on.

After that, still inside the lock, I set the registry to Running or Stopped according to whether Trace.Listeners actually contains the listener. I do not set it straight from the option's value. If tracing was already started and the option has since been turned off, this start call leaves the listener in place, and deriving the status from the real listener list keeps the board truthful. StopTrace always sets Stopped. The Timer registry entry is updated the same way elsewhere. A test should show that StartTrace with the option off adds no listener and reports Stopped. With the option on it should add the listener and report Running. StopTrace should bring the status back to Stopped.